When Save As is given a name that is already saved (the test types "black" after saving "Black"), a warning appears: "is already saved. Press OK again to replace it." This warning can be cut off, so the user may not read the full message before replacing a saved case. The whole message must always show in the dialog, and a test should fail whenever it is clipped.

Today the test SaveAsOntoASavedNameWarnsBeforeReplacing answers the second Save As by typing "black" and then simply presses OK on the warning. It checks that the text reached d.Shown, that the store still holds one file, and that the saved name now has "Gray". It never looks at how the warning is laid out, so a clipped label passes. Probably the layout of the replace warning is what needs fixing, and that fix needs a guard. Rather than compare against a fixed size, I find the label named "LabelReplace" inside the dialog. I measure its text with TextRenderer.MeasureText, using WordBreak and the label's inner width (Width minus Padding.Horizontal). I then require the height left after Padding.Vertical to be at least the measured height.

I keep the answer a lambda that records a flag and then invokes Press("OK")(dialog). That way the replace flow, and the later checks on the store and the Gray name, run as they do now. The flag is asserted after Run returns with the message "the warning is cut". An assert thrown inside the answer might get lost in the dialog's loop. The Fails helper in the other test file checks error messages the same way.